The steps that win seed 1's first planet (land, place the mechs, end the first turn, kill each scorpion) are written inline inside one combat test. A new level-up perk test that continues a saved run and wins that same planet needs exactly those steps, and copying them would let the two copies drift apart. Also, the victory test checks for the stats file under the play's own data folder. But the game fixes its folder once per process, so the check can look in the wrong place, or pass on a file left by an earlier test. Both should be fixed.

Today `ToFirstCombatOf(seed)` builds one array: the hangar steps, then the seed and start, then the landing on the first planet. The victory test, `KillingTheLastEnemyOfADestroyAllLevelEndsItWithTheVictoryPanel`, holds its own local `basicFiresTwiceAt63`. It also spells out the mech placement and the two kill sequences as literal arguments to `Do`. None of this can be reached from another test class. The perk test in the after-combat tests needs all of it. That test edits a save so the first pilot is near a level-up, then goes to the main menu and continues the run. From there it has to land, place the mechs, kill both scorpions and accept the victory.

Continuing does not pass through the hangar or the start button. So the landing has to be its own piece, apart from the seed and start steps. I'll make the landing an internal static array and have `ToFirstCombatOf` concatenate it after the seed and start steps. The combat route then has one source. The placement and the two kills become internal static arrays too, the two kills each built from a private `BasicFiresTwiceAt63` with its own tail appended. The comment about LevelDeAll_Sm01 and the scorpions at (4, 7) and (7, 8) moves up to that shared array, where it now belongs. Keeping the basic-fire piece private seems right, since only the composed sequences mean anything outside. I'd rather share arrays than add helper methods taking a `Play`, because `Do` already takes string lines and chains.

One thing to watch: these are static field initializers, which run in textual order. `LandOnFirstPlanet` has to be declared before `ToFirstCombat = ToFirstCombatOf(7)`. `BasicFiresTwiceAt63` has to come before the two kill arrays that concatenate it. Otherwise they would see null and throw at type initialization. The arrays are also shared and mutable, so nothing must write into them. As far as I know `Do` only reads its lines, but that is worth a glance.

The stats check currently does `File.Exists(Path.Combine(play.DataPath, "XMLDATA", "levelStats0.xml"))`. The game writes its stats under `AppPaths.STREAMING_ASSETS_PATH`, which is fixed once per process. When several plays run in one test process, the per-play data path is probably not where the file lands. And a bare existence check would pass on a file written by an earlier test. So `Play` should remember when it began and offer `WroteStats(fileName)`. That method checks that the file exists at the game's path and that its last write time is no earlier than that start. The test then asserts `play.WroteStats("levelStats0.xml")`. The timestamp comparison uses UTC on both sides to avoid local-time skew. A coarse filesystem timestamp could in principle round below `_begun`. In practice the write comes well after the play starts, so `>=` should hold.

Beyond this file, the host config needs the victory panel's bounty button made non-interactable until the XP is done. Its click also has to map to `OnContinueButton` so the perk test can drive it. That belongs to the other test's needs, not this refactor.

For testing, the victory test must behave exactly as before. The sequences have to be the same lines in the same order: placement, then basic fire plus the first-kill tail with the end-turn, then basic fire plus the second-kill tail. Its assertions on `DestroyAll`, the single remaining enemy, `LevelEndTurnState`, `playerHasWon`, the victory panel and the currency gain stay put. The perk test then proves the shared pieces work from a continued run: it checks that the button is not clickable at first, that the pilot reaches level 3 with the two chosen perks, and that the reward screen follows.